The progress panel that the host builds for tests does not match the real scene. The "Missed" badge is built inactive, but the panel's Awake reads the badge's label. The built panel should start correctly, so that level scenes using it can run under test.

Right now the builder creates the Missed sprite under the progress object and gives it a child "Label". It hangs MissedLv off the sprite's parent, which is just progressObj. Then it turns the sprite off. The progress script's Awake reads the badge's label. With the badge already off when Awake runs, it probably can't get the label it needs, and the panel breaks on startup. The real scene has the badge active. The script itself hides it, or fills in the stage name, only when a passed stage lies ahead. So the builder should leave the badge active and let the game code decide what it shows.

I'll remove the SetActive(false) and add a short comment on why the badge stays active. MissedLv should name progressObj directly as its parent. That is where it already ends up, so nothing moves. The bigger guide and level scene builders depend on this panel. Their tests should check that the panel starts cleanly. They should also check that the missed-stage text appears only when a stage has actually been passed.